When loading or updating the data table in the background throws an unexpected exception, the failure is silently lost. The load path then treats it as a success and binds controls to incomplete data. Unhandled worker exceptions should be reported as a load or update error.

Both background workers report failure through the form-level strErrMsg string. bgwInitDataTable_RunWorkerCompleted closes frmProgress and binds the controls only when strErrMsg is empty. The worker code probably sets strErrMsg for the failures it anticipates. An exception that escapes DoWork does not reach strErrMsg, though. BackgroundWorker captures it in e.Error, and neither completed handler reads e.Error. So a crash during init looks like a success and the controls get bound. A crash during update vanishes after the progress form closes.

The fix copies e.Error.Message into strErrMsg when e.Error is set and strErrMsg is still empty. That way the existing empty-string check and any later reporting just work. I don't want to overwrite a message the worker already set, because it is likely more specific. I also don't want a separate error path, which would duplicate the handling that already exists. I still need to check where strErrMsg is shown after the update worker finishes, and that it is cleared before each run. A test should make DoWork throw and confirm that the controls stay unbound and that the message is reported.